The QR reader wrapper in BIBRQRLib does not expose the component's configuration properties. Callers cannot set the scan rectangle (rectLeftTopX, rectLeftTopY, rectHorizontalSize, rectVerticalSize), FilterSize or MinimalQuietZoneSize before decoding. They also cannot read these values back. These are ordinary dispatch properties of the native control, and programs need them to limit the search area and tune detection. The managed declarations should offer these properties with the same names and dispatch ids that the control uses, so that setting one reaches the intended native property.

Right now `_DBiBrQR` starts with `ReleaseQRStruct` at DispId 8 and goes on with methods. `BiBrQRClass` mirrors those methods. DispIds 1 through 6 are declared nowhere on `_DBiBrQR` or `BiBrQRClass`, so the region and tuning properties of the native control cannot be reached through the typed interface. Late binding would be the only route. The hosting wrapper in the other file forwards `rectLeftTopX` and the rest to a `_DBiBrQR ocx`, so those members have to exist on the interface.

I plan to declare six `short` get/set properties on the interface with DispIds 1–6. I will put matching `public virtual extern` properties with the same ids on `BiBrQRClass`. The comment already in the class says each DispId has to equal the one on the same `_DBiBrQR` member, because a mismatch would call a different member. So I will copy the ids exactly, not let them be assigned implicitly. I also considered giving the class explicit interface implementations only. That would hide the properties from callers who hold the class type, and it would break the pattern the other methods follow. The DataMatrix and PDF417 wrappers get the same kind of rectangle and quiet-zone block, so the naming and ordering should stay consistent across readers. The differences are that QR has FilterSize at 5 where DataMatrix has MinimalCellSize, and QR has no DMIndex/FileID.

The type should be `short` to match the native VT_I2. If I declared `int`, the call would marshal the wrong variant type. DispId 7 stays unused here, and I should check whether the control defines something at 7 that ought to be added. A test should check through reflection that each property's DispId on `BiBrQRClass` equals the DispId of the same-named member on `_DBiBrQR`. It should also check that the property types are `short`.